When a second launch passes a relative path to the already-running viewer, that instance resolves it against its own working folder. It then opens the wrong file or none at all. The path should reach the live instance already resolved against the folder the second launch was started from.

Today SendToLiveInstance writes the path's UTF-8 bytes to the named pipe as they are, or an empty string for null, which means "show the window". The live instance was started elsewhere and has its own current directory. A relative argument like "a b.jpg" typed in a shell is therefore meaningless once it crosses the pipe. The only process that knows the right base is the sender, so I resolve it there with Path.GetFullPath before writing, rather than trying to carry the sender's folder along and resolve on the listening side. Null must still go out as the empty string, so I resolve only when a path is present. Absolute paths should pass through unchanged, accents and spaces included.

The summary comment should also say that the path arrives full. The existing test still checks the absolute path and the null case. It should also send a relative "a b.jpg" and expect Path.Combine(Directory.GetCurrentDirectory(), "a b.jpg") to arrive, with the test named accordingly.